The GUI setup code in RedVerticalScrewGui wraps every generic GetComponent<T>() call in an explicit cast to the same type T, for example casting to MainGui, Zone2SplorbProgress, SkinnedMeshRenderer, ThirdPersonController and SplorbItemInstantiator. These casts add noise and make the lookups harder to read. The lookups should read cleanly without the casts, and behaviour must stay exactly the same.

Right now the code that finds the main GUI object and the player assigns each reference through a generic GetComponent<T>(), then casts the result to the type it already has. The player skins come from playerGo.transform.Find("Skin1") and Find("Skin2"). Since GetComponent<T>() already returns T, every one of these casts does nothing at compile time and at runtime. They are only clutter, probably left over from the non-generic form of GetComponent. I am dropping the casts rather than switching to var or TryGetComponent, because the fields are declared with concrete types and the null checks that follow, such as m_MainGui == null and m_Controller == null, should stay as they are. A null result still passes through unchanged with no cast, so those checks behave the same.

A cast of the same kind is pointless in RcCarInclineTrigger too. There it casts screenHeight, which is already a float, before building the button Rect, so I am cleaning that up as well. Nothing else should need to change. No new test is required. What matters is that the scene still wires up the same references and the existing null-check logging paths still fire.